Test classes keep re-declaring the same small helpers for building components. One makes a component on a fresh GameObject, optionally parented. The other makes one on an inactive object so fields can be wired before Awake runs, as a scene would. The copies drift, so these helpers should live once in the shared test host and be reused.

Right now LobbyTests has a private Add<T> that makes a named GameObject, parents it under an optional GameObject's transform, and adds T. DataScreensTests has its own Widget<T> that does the same without a parent. Several tests (DownloadUI, LoadingUI, MainWarehouse, LobbyFadeIn, HM_PopupList) also spell out by hand the same three steps: new GameObject, SetActive(false), AddComponent. That pattern is there so the test can fill serialized fields before Awake fires on activation. The duplication is the only issue; behaviour stays the same.

The static Host class already holds shared test setup such as BootUI, so I'll move Add<T> there with its optional parent. I'll also add a second helper that returns the component on an inactive object. It keeps its own name rather than being a flag on Add, because the "inactive until wired" intent should read clearly at the call site. Callers that later need go.SetActive(true) can take ui.gameObject from the result. Naming each GameObject after typeof(T).Name matches what Widget already did, so it should be harmless. Then I'll delete the local helpers and switch the call sites over. The existing tests keep checking the outcome, for example that HM_PopupList's Awake hides the template once activated.